The tennis return circle is not being placed at the best point along the ball's predicted path inside the allowed depth range. Once the path enters that range, the circle should sit at the in-range point whose height matches best, and be marked valid, so players get a reliable return target.

In the loop over `ball.nodes`, the choice between the depth-bounded search and the fallback branch depends on `isValid`. Nothing in this part of the loop sets `isValid` when an in-range point is accepted. So the switch probably never happens, or happens for the wrong reason: nodes inside `minDepth`..`maxDepth` get handled by the fallback instead of being compared on `heightDiff` against `bestHeight`. Where `isValid` is set elsewhere still needs a look.

I want the switch to key off the search itself. The bounded branch should run when the current node lies within the depth bounds, or when `bestHeight` has already dropped below `float.MaxValue`, meaning an in-range candidate was already taken. After that, out-of-range nodes are skipped, not handed to the fallback. I also set `isValid` right where the candidate is accepted, so validity means a real in-range location was found. If no node is ever in range, the fallback keeps handling every node. A test should cover a path entering and then leaving the range, and a path that never reaches it.